The G08M manager should match the sibling G05M and G07M managers, which already fetch their top panel's RectTransform in ShowUI. The top panel and the ball template should have their RectTransforms on hand for later rect-based layout work. The game's current behaviour must not change.

In ShowUI, _panUITop is slid with iTween.MoveBy by "y" -75 (easeOutExpo, 0.6 s), and the intro message is punched after a 0.5 s delay. In MakeFackBall, a random x and y are picked inside _panBoardRT.rect, kept 70 units in from each edge, and used for the ball built from _ballObject. Neither method touches the RectTransform of the object it handles. G05M and G07M each now pull one in ShowUI. I want G08M shaped the same way so any later work on these managers starts from the same place.

I could cache the RectTransforms as fields. Instead I use method-local `rt` lookups, which match how the other managers do it and avoid adding state. For now the locals are unused, so the compiler may warn about them. GetComponent returns null if either object lacks a RectTransform. That has no effect today, but it matters once rt is read, so whether both objects are UI elements still needs a check then. A test should confirm that nothing changes: the panel still moves by -75, the intro still reaches its completion callback, and the ball's random position stays inside the 70-unit margins of the board.